Several test classes each build the boot scene by hand. They create the ad manager, the scene loader and its fade screen, and set the first scene. Each also keeps its own copy of the "run until the loader has reached a scene" wait and of the reflection helper that sets private fields. The copies have already drifted apart: some leave out the ad manager, and the default timeouts differ. I want all of these tests to boot the loader the same way and to wait for a scene switch the same way, so that a change to the boot scene is made in one place.

In this test class, BuildInitScene opens Engine.BuildScene itself, adds ManagerGoogle and a SceneLoader, gives the loader a FadeScreen object and puts OBTAVEL_Splash into splash_scenes. It never sets first_scene. SwitchDone is an instance method that waits up to 10 seconds for GetCurrentScene to match and IsLoadingLevel to be false. The old-scenes tests and the game tests carry near-identical copies: Reached with a 40-second default, ReachedScene with 20 seconds, and two versions of Set. One version of Set asks only the concrete type, so it misses private fields declared on base types. The other walks base types.

The shared test base class is getting protected StartLoader(first), Reached(loader, scene, seconds = 20f) and the base-walking Set, so each class drops its copies and calls those. Here BuildInitScene becomes static, calls StartLoader(Scenes.MainMenu) and then adds the splash scene. This relies on the loader not reading splash_scenes until a later frame. That holds as long as StartLoader only builds objects inside BuildScene, but I should confirm it in SceneLoader. Setting first_scene to MainMenu explicitly should match what the boot test expects: the splash, then MainMenu. Probably the field's default was MainMenu already, which would make this no change in behaviour.

I am keeping the 10-second wait rather than taking the shared 20-second default, so every call passes 10f. The old-scenes tests likewise pass 40f at each call. Widening the base-class Set to walk base types is harmless for the callers that used the narrower copy. The existing assertions stay as the check: the loaded-scene sequence, one interstitial closed when leaving MainMenu while a second switch during the first is refused, no ad when leaving Menu, and no engine exceptions.